The configuration interface and its callers spell out fully qualified type names inline, such as System.Collections.Generic.Dictionary and Parametrage.AppAccess.Configurations.IAppConfigControl. This makes the signatures noisy and hard to read. The code should use short names with no change in behaviour.

The interface declares LoadOptions and SaveOptions, each taking a Dictionary of string to IAppConfig. Both write System.Collections.Generic.Dictionary in full, while the file imports only RepCommon. This is purely a readability cleanup, and the same pattern shows up elsewhere: AppConfig names Parametrage.AppAccess.Configurations.IAppConfigControl in full for its field and its cast, and WebConnect writes VegaControl.VUserControl and System.DateTime. I'll add a System.Collections.Generic import to the interface file and shorten both signatures. A type alias is not worth it, because one import covers everything here.

The interface type itself stays the same, so implementers and callers should be unaffected, though I'll still rebuild to confirm. The other files need matching imports too. AppConfig already imports System.Collections.Generic, so it only needs one for the Configurations namespace. In WebConnect I need to check that imports for System and VegaControl already exist, and that no shorter name clashes with another type in scope.

There is nothing new to test. A clean build is the check, with the existing configuration dialogs loading and saving options as before.